Some Source RCON servers send an empty response packet before their auth reply. The client treats that first packet as the auth result, so a rejected password is not reported as rejected. The client should skip those leading empty packets and judge auth by the real reply. Failures should then report correctly.

Right now SourceRconClient reads one packet after sending auth and checks only its id. It never looks at the packet's kind. When a server first sends an empty response packet (kind 0), the client takes that as the auth reply. The later packet with id -1, which signals rejection, is never read. So against such a server a wrong password gives the wrong result, and there is no "rejected" error.

The fix is to keep reading while the packet read has Kind 0, then check the id of the first packet that is not kind 0. Each further read has to use RemainingBudget(stopwatch) and not the original authBudget, so the overall timeout still holds. If the budget runs out, the reply becomes null and we fall through to the existing NoResponse failure. To test it, I'll feed a FakeTcp an empty kind-0 packet with id 1, followed by an id -1 kind-2 packet. The assertion is that the error contains "rejected".